A saved session configuration does not load back as it was saved when its endpoint has no Configuration or no ReverseConnect. In the binary encoding a null structure cannot be written, so these two members of ConfiguredEndpoint come back as default objects rather than null, and the loaded configuration no longer compares equal to the saved one. Callers and tests currently have to fill both in just to get a faithful round trip. Both members should be treated as optional: a null value should survive saving and loading in every encoding, and the published data type description should say they are optional.

Today ConfiguredEndpoint.Encode always calls WriteEncodeable for Configuration and ReverseConnect, null or not. Decode reads both whenever the encoding is not XML, and uses HasField only for XML. Binary has no way to express "absent" for a nested structure, so a null comes back as a default instance. Probably the same goes for JSON, since its decode path never asks whether the field is there. The data type definition for this type lists both fields with IsOptional = false under StructureType.Structure, so the declared type agrees with the lossy behaviour.

The code already points to a fix. OPC UA has StructureWithOptionalFields: in binary a UInt32 encoding mask comes before the fields, with one bit per optional field in declaration order. Configuration is the first optional field, so it gets bit 0, and ReverseConnect gets bit 1. I'll write the mask only for EncodingType.Binary, write each of the two members only when it is non-null, and in Decode read the mask first and test its bits. For the other encodings I'll rely on HasField, which extends the existing XML check to JSON. That matches what the encoder does when it leaves a null out. Writing a sentinel object or an empty ExtensionObject would not fit the declared type. The definition has to move to StructureWithOptionalFields with IsOptional = true on those two fields, so that generic decoders reading the type description expect the mask.

The mask has to be read before the Endpoint field, because that is where it is written. Binary data written before this change has no mask, so previously persisted binary session files probably won't load, and that needs a look. Endpoint, UserIdentity and the other fields keep their current handling.

A test should save a session whose endpoint has null Configuration and ReverseConnect, load it, and check that it is equal to the saved one and that both members are still null. It should also check that non-null values round trip. An existing snapshot test that fills both in only to work around the binary limitation can drop that workaround comment.